The button tile component's render code and click handler are hard to read. The onclick registration is verbose, with fully qualified names, casts and an explicit delegate wrapper. ButtonClick builds a throwaway tuple only to unpack it again before notifying the parent. Tidy both so they read naturally. Behaviour must stay exactly the same: the same click wiring and the same six-value payload sent to OnClick.

Right now the onclick attribute goes through AddAttribute<MouseEventArgs> with a fully qualified EventCallback.Factory.Create<MouseEventArgs>. The receiver is cast to object, and ButtonClick is wrapped in a new Func<Task>. The generic Create overload already accepts a receiver and a parameterless Task-returning method group. The generic AddAttribute overload takes an EventCallback<MouseEventArgs> and infers MouseEventArgs without the explicit type argument. So I can pass this and ButtonClick directly and get the same callback. This presumes EventCallback resolves through the file's usings, which I should confirm. I'll leave the onmouseover and onmouseout strings alone, and that includes the existing comment about quotes.

In ButtonClick, the local list tuple holds TileComponent, TileTag, TileText, TileButtonType, TileValue and the literal 12. Its fields are then read back out into a new tuple. I'll build that tuple inline in the OnClick.InvokeAsync call. The element order and the constant 12 must stay as they are, since the parent probably relies on them by position. The comment about the sixth element stays. The navigation switch on TileOpenInNewPage is untouched. A test should click the tile and check two things: that OnClick gets the same six values with 12 last, and that navigation still happens.